The preferences window's handler for Aero glass composition changes is named as if it belonged to the build dialog. The name probably comes from copying code across. It works, but it misleads anyone reading or searching the code, since the handler seems to live in the wrong form. Give the handler a name that matches this window, with no change in behaviour.

This window subscribes to AeroGlassCompositionChanged in both constructors, and the handler it attaches is called BuildDialog_AeroGlassCompositionChanged. When e.GlassAvailable is true, the handler re-excludes the panel and invalidates so it repaints opaque; otherwise the form falls back to Aqua. The logic fits this window, but the BuildDialog prefix belongs to another form. The handler names here follow the FormName_EventName pattern, so the prefix makes a reader think the handler is shared or misplaced. Searching for BuildDialog handlers would also turn up this one.

I'll rename it to PreferencesWindow_AeroGlassCompositionChanged, following the same pattern. I'll update both subscriptions and the method declaration together, or the build breaks. The method is private, so no outside caller should need changing. I still need to check that the designer file doesn't wire the old name. The body and the XML doc comment stay exactly as they are. That keeps behaviour the same: the handler is subscribed once per constructor, as before, so nothing is subscribed twice. No new test is really needed. A successful build, plus a manual toggle of composition that still repaints the panel opaque, confirms the handler is still attached.